On the terminal, forms sized by this code come out taller than the screen: the task bar height is added to the screen height instead of subtracted. The bottom of each form ends up off screen, so controls there cannot be seen or reached. Forms should fill exactly the working area above the task bar.

Right now the code computes taskBarHeigth as the screen bounds height minus the working area height. That is correct, and the comment's example of 320 minus 294 gives 26. Then it sets form.Height to the bounds height plus taskBarHeigth, which gives 346 with those figures. That is 52 pixels more than the working area, so the bottom of the form is hidden. The fix is to subtract instead of add, so the height becomes 320 minus 26, which equals the 294-pixel working area. The comment should be rewritten to say this. Using WorkingArea.Height directly would give the same number, but keeping the subtraction leaves the nearby code as it is. Width stays at the screen bounds width.

The else branch probably takes a different sizing path, and it still needs a look to confirm it is unaffected. A test should check that a form sized here ends up with Height equal to the working area height and Width equal to the screen width. If there is no task bar, the result should be the full screen height.